Clicking Load on the pause panel right after pressing Escape does not reliably load the save. The pause book is still opening, refuses to close, and the load misbehaves. The panel's Load should work immediately. The match play test should stop relying on a fixed 60-frame wait before clicking.

Right now the LoadButton is wired to call HidePauseMenu and then LoadGameState straight away. The existing comment explains why resuming comes first: the fade to the saved level runs on game time, and the pause stops game time. The trouble is that the pause's book refuses to close while it is still opening. If Load is clicked too soon, the hide is probably ignored and the load then runs under a pause that is still active. The test hides this with "frames 60" between Escape and the click.

I'll give the button a single handler. It finds the PauseGamePanel_TEMP and starts a coroutine on it. The coroutine waits while BookManager.Instance is non-null and IsBusy, then hides the menu and loads. Reordering the two calls wouldn't fix anything, because the fade still needs game time. A fixed delay would just repeat the test's guess. The button is now built by hand, so it needs its own UIButton and BoxCollider.

For the test, I'll drop the 60-frame wait and click straight after Escape. The test asserts that m_LoadingGame becomes true within 300 frames, then that the game returns to Running with the saved tower HP.